Pattern instance-count dimensions get treated as lengths. The error that lists a feature's dimensions multiplies them by 1000, so a count of 5 reads as 5000. Also, add_features counts refused feature-equation warning rows as features made, which inflates the "made" total. Counts should show as plain numbers, and "made" should count only real features.

When no dimension matches the requested field, the code builds a list of the feature's lengths, angles and counts for the error message. It converts angles with Units.Deg and scales everything else by 1000 to give millimetres. Counts land in that else branch, so a pattern count of 5 appears as 5000. I'll add a third branch: when d.GetType() equals DimCount, print the SystemValue unscaled. The reader that reports dimensions needs the same rule, with a null unit for counts, so both places agree. The test should read back D2@LPattern1 and check that it is 5.

In add_features, "made" counts every row whose state isn't "error". A refused feature equation adds its own row with state "warning" that carries an "equation" key. That row passes the filter, so it is counted as one more feature. Excluding rows that have "equation" is the narrowest fix. "of" stays features.Count. A test should add one plane with a nonsense eq and expect made to be 1 and the second row to be a warning.